In the editor's help screen, a scroll fling that continues after the finger lifts stops dead partway through instead of slowing to a halt. It should keep easing down over its full half-second so it comes to rest smoothly, without a sudden stop.

Right now, releasing a drag of 20 px in the last 1/60 s gives 1200 px/s. That speed eases toward 0 over 0.5 s, but the motion is cut off at 0.25 s. At that point the scroll is still moving at about half speed, so it visibly snaps to a stop. The cause is probably a time limit on the fling that is separate from the easing duration. I plan to drop that early cutoff and let the eased velocity reach zero on its own at 0.5 s. I prefer this to shortening the easing to 0.25 s, because that would change how the fling starts, and the first five frames should still cover about 90 px.

The edge case that matters is the end of the fling. Once 0.5 s has passed, the velocity must clamp at zero and not go negative, or the view would drift backwards. The test should pin down three things. The first five frames still move the view 89–91 px. The next 30 frames now move it 199–201 px instead of 129–131. Five further frames leave scrollViewVector.y exactly unchanged. I'll also check whether other screens share this fling code and now scroll further.